Lists of rows and addresses downloaded from the server come back in the app only as their declared base types, even though the server marks each entry with its real type. The app should rebuild each entry as the type the server says, so subtype-specific data is kept.

Both stream deserialization helpers here build a JsonSerializer with TypeNameHandling.None. The comment above the first one says why: $type entries are ignored, so the response JSON cannot choose which types are created. As a result, a list typed as a base class is filled with base instances, and whatever the derived row or address types carry is dropped. The server already writes $type, so the information is present; the client just discards it.

I'm switching both serializers to TypeNameHandling.Auto rather than All or Objects. Auto honours $type wherever the response includes it, which covers the polymorphic lists, and plain payloads still bind to their declared T. The first helper keeps NullValueHandling.Ignore and the second keeps none, exactly as now. The comment has to be rewritten, because with Auto the $type names in the response do decide the created types. Which types the server may name probably still needs a look. A test should deserialize a list whose entries carry a derived $type and check the concrete types, plus a payload without $type that still binds to T.